When an analytics event carries more than two values, the nested payload is broken: inner levels appear as a type name instead of their real content. Every value should nest inside the one before it, so event reports keep all of the parameters they were given.

The sender builds the payload backwards from the last value. Each earlier value becomes a key whose value is whatever has been built so far. The dictionary is typed string-to-string and stores obj.ToString(). For a single pair that is fine. Once obj is itself a dictionary, though, ToString() yields the .NET type name rather than the nested structure, so every level beyond the innermost pair is lost. I'll change the dictionary to string-to-object and store obj itself. Then the real nested dictionaries reach the AppMetrica call, and the serializer can probably render them recursively. I'll keep the existing backward loop and only change the value type.

A test should send Offer with key Buy and data menu, subscribe and sand. It should assert that the logged line reads "AppMetrica: event Offer {\"Buy\": {\"menu\": {\"subscribe\": \"sand\"}}}". That pins down three levels of real nesting. The test uses the Statistics namespace, so it needs the matching using directive.